SanityCheckTutorials throws when a tutorial track has stages in userTutorials but no entry in currentTutorialStage. A track with nothing recorded there should count as having completed stage 0, so the reconciliation between client and server runs instead of crashing.

Right now SanityCheckTutorials loops over userTutorials.Keys and indexes currentTutorialStage[trackId] twice, once in the count comparison and once as the loop bound. The existing comment says this throws when a track has stages but no completed stage recorded. That is the bug: a missing key is a legitimate state that means nothing has been completed yet, not an error. I will read the value once with GetValueOrDefault(trackId, 0) into a local and use it in both places. That is simpler than guarding with ContainsKey or TryGetValue, and it keeps the comparison and the loop bound in agreement. I will also rewrite the comment to describe the new behaviour.

For a missing key, completedStage is 0. If the track has any stages, the count mismatch is detected. The loop from 1 while i < 0 then runs zero times, so nothing is reported. That is correct, because the client has completed nothing. One thing to check: GetValueOrDefault with a default argument needs the collection extension to be available, which it probably is, but I should confirm that currentTutorialStage's type supports it. A test should set up a track with stages in userTutorials and no entry in currentTutorialStage, then assert that no exception is thrown and no stages are reported.